The main script no longer builds against the shared library it depends on. The library renamed some of its members. The popup confirm result is now called Ok instead of SP_1. The asset manager's waiting state is now called STAND instead of INIT. The byte and size helper class is now called LanvatiaConverter instead of SoaConverter. The main script needs to follow these names so the project compiles. The update popup, the info popup, the asset wait and the download progress display should behave as they do today.

Several things in this script use the old names. The update-required popup and the server-info popup check `eSp == E_SP.SP_1` to detect the confirm button. The patch coroutine spins while `AssetManager.eManagerState` equals `E_ASSET_DOWNLOAD_STATE.INIT`. The progress label formats sizes through `SoaConverter.GetFileSize`. The enum members and the converter class have been renamed in the shared code, so these references break. Other callers are moving the same way: card, character and boss data now use `LanvatiaConverter`, and other popups compare against `E_SP.Ok`. This file should match them.

I'll rename each reference in place and add no compatibility aliases, because the old names are gone and aliases would only hide drift. The one thing I have to judge is whether the renames map one-to-one in meaning. I take `E_SP.Ok` to be the confirm that `SP_1` stood for, because the branch opens the market URL or goes on past the notice. I take `STAND` to be the state before `AssetManager.Init` finishes; if it isn't, the wait loop would exit early or never exit. That mapping still needs a look in the AssetManager source. There is a divide-by-zero when `DownloadFullSize` is 0, which gives NaN or infinity. That is already noted in the file and is not part of this change. To test, the project should build. On device, the update popup's confirm should still open the store, the info popup should still continue on confirm, and the download gauge and text should still advance after init.